WorkUntil in the test world fixture gives up after a fixed number of frames. On a fast machine those frames pass quickly, and because game time follows the real clock, the colonists get less game time and can fail to finish their work. The limit should give them the same game time however fast frames run.

Right now WorkUntil loops while i < maxFrames and done() is false. Each pass runs the night on to morning if it is night time, then calls HeadlessPlayer.RunFrame. Game time tracks the real clock, not the frame count, so the budget really depends on how long a frame takes. A fast machine burns through maxFrames in less real time, and the work can be cut off before it finishes. That makes a test flaky in the opposite way from the slow-machine case the night handling already covers.

I'll keep the frame count as a floor and add a real-time floor: keep looping while done() is false and either i < maxFrames or a Stopwatch started at entry reads less than maxFrames * HeadlessPlayer.FrameSeconds. A slow machine still gets at least maxFrames frames, and a fast one gets at least the real time those frames stand for. I need to check that FrameSeconds actually exists on HeadlessPlayer and fits. The other timing test in this change, in InGameViewTests, moves to rates per real millisecond for the same reason.